The attribute type enum still has several overlapping kinds for "pick one string from a list": StringCollection, StringCollectionExclusive and Select. This splits the checks and makes them inconsistent. Every consumer should treat such attributes as a single string-enum kind, so one value means one behaviour everywhere.

Right now the descriptor checks in this file test av.Type against both AttributeType.StringCollection and AttributeType.StringCollectionExclusive before returning true or reading ControlInfo as an AlfaDataSet. The other checks that decide whether an attribute is an enum already list StringEnum, ObjectEnum and Select. In the workbench, Select is treated as the string enum whose RawType may contain ":". With this many near-duplicates, a check can easily miss one case. I am folding them all into StringEnum instead of adding the missing cases to each check. The getter and setter switch already routes to GetStringEnum and SetStringEnum, so one value fits what the data layer does.

Every switch and comparison across the solution has to move with this. That includes the type-mapping switch, where string_list and text_blue also go. Anything that still names the old members will stop compiling, which helps me find them. Attribute definitions that are stored or parsed probably still produce the old kinds, so their loaders need a look. A test should check that a StringEnum attribute gets through these descriptor checks and still reaches the AlfaDataSet ControlInfo path.